Several content loads use asset paths whose letter case differs from the real folder and file names, such as "enemysprites//galvis_noShadow". On a case-sensitive file system these loads fail and the game cannot start or crashes. Every asset path should match the on-disk casing exactly.

In this file, armoredSheet loads "enemysprites//galvis_noShadow". The lines around it load from mixed-case folders, and the real folder is "EnemySprites", which other bosses already load from as "EnemySprites//Medusa3". On Windows the content manager ignores case, so the mismatch never showed up. On a case-sensitive file system the loader probably can't find the .xnb file and throws while content is loading. The fix is to write the path with the real casing. Lowercasing every asset and folder would also work, but that means renaming files throughout the content project. A case-insensitive lookup wrapper around Content.Load would hide the problem instead of fixing it.

The same problem is scattered through the project: "spellSprites", "menu//smallcursor", "Menu//itemIcons", "dialogFont" and others. Each one needs to match its file exactly. Sometimes that means the lowercase form is correct, as with "HUD//promptMessageWindow", so every path has to be checked against the real files rather than capitalized by rule. A useful test would load each referenced asset on a case-sensitive file system, or compare every path string against the built content tree.